Properties.Settings currently stores its values in the same file that Config manages, instead of the standard .NET settings storage. We want to undo this merge so each store is independent again: writing a key through Config should no longer change what Properties.Settings returns (for example the Syomei text). Also drop the ForestTable shortcut alongside NodeTable if nothing uses it.

Today the generated Settings class has a SettingsProvider attribute that points at ConfigSettingsProvider. Its GetPropertyValues reads each property by name through Config.ReadString and keeps the default when that returns null. SetPropertyValues writes every dirty value into Config.Read() and then calls Config.Save(). So the two stores are tied together, and any Config key that shares a name with a setting quietly overrides it. I'm taking out the whole provider rather than patching it. Once the attribute is gone, Settings falls back to the framework's default provider, and a custom provider that isn't wanted is not worth keeping. That leaves the System.Collections.Specialized using (only NameValueCollection needed it) unused, so it goes. System.Configuration stays, because the rest of the file probably still needs it.

The test SyomeiTextComesFromTheSameSettingsFile asserts exactly this coupling through RandomRaldelioData, so it has to be deleted. A replacement test would be awkward, because Settings loads once per process. One edge case: users whose Syomei or other settings sit only in Config's file will fall back to the defaults. For ForestTable I still need to search for callers before removing the alias.